Running the SmartObject project wizard a second time in the same project always names the new file SmartObject1.sodx, so it overwrites the file already there and the user's earlier SmartObject is silently lost. Each run should instead produce a new file with a name not yet used in the project folder.

When the wizard status is New or Executed, the code sets the name to the fixed "SmartObject1.sodx", casts e.Parent to IProject, and creates a file with that name through CreateNewFile. Because the name never varies, a repeat run targets the same path and replaces whatever is there. I want to keep SmartObject1 as the first choice and, if a file with that name already exists under _defaultProject.FolderPath, try SmartObject2, SmartObject3 and so on until File.Exists is false. This has to run after _defaultProject is assigned, because it needs FolderPath. A non-IProject parent already makes the cast null and throws; the loop now throws at that point instead.

The check looks at the disk only. A file that is in the project but not yet saved, or a file on disk that is not part of the project, could probably still give a wrong answer, and that needs a look. Tests should cover three cases: an empty folder yields SmartObject1.sodx, an existing SmartObject1 yields SmartObject2.sodx, and a gap (only SmartObject2 present) still yields SmartObject1.sodx.